The UIShop class has misspelled and unclear names that make it harder to read and search. The method that builds the item3/item4 shop slots is spelled "CreatS". The Text field for the item5 countdown is spelled "itemTiem5", while its sibling for item1 is spelled correctly. Local variables use vague names such as temp_item. The countdown timers also store their formatted string in a throwaway local before assigning it. Please clean these names up so they are spelled correctly and read consistently. Runtime behaviour must not change, including the string-based InvokeRepeating timer callbacks.

UIShop's setup calls CreateO and then CreatS. CreatS walks the children of item3 and item4 under the scroll view's content. It fetches a Shop from ShopManager for each child and increments shop_id from 3 across both groups. The Text for the item5 countdown is held in itemTiem5, which Item5 sets and ItemTime5 writes to every second. ItemTime1 and ItemTime5 each format the remaining seconds through Utils.ConvertDateTimeToStr into a local called temp, then assign it to the Text. Nothing is broken. The problem is typos and needless intermediates that hurt readability and make "itemTime"/"Create" searches miss these members.

I'll rename CreatS to CreateS and update its one call site in the setup code. I'll rename itemTiem5 to itemTime5 at both its assignment in Item5 and its use in ItemTime5. Inside CreateS, temp_item becomes shop. In both timer methods I'll assign the formatted string straight to the Text's text property.

The one thing I must not touch is the string method names passed to CancelInvoke and InvokeRepeating, "ItemTime5" in particular. Unity resolves those by reflection, so renaming the method alone would break the timer silently. ItemTime1 and ItemTime5 keep their names. CreatS and itemTiem5 are private to the class and never used through a string, so renaming them is safe within this file. I should still search the project for any other reference, though as private members they probably have none.

Regression checks should confirm three things. The item3/item4 children still get consecutive shop ids starting at 3. Both countdown labels still update each second. When diff_t or diff_t5 reaches zero, the existing reset branch still runs as before.